The feed connector no longer builds. It calls a helper to get an attachment's image URL and file name, but this class has no such helper. It also passes the download error message with a parameter modifier that does not match the shared download utility. The feeds should build again and keep saving attachment images locally, and only image types we allow should be downloaded.

In GetFeeds, the first attachment of each feed goes to GetAttachmentURL for an image URL and file name. The result then goes to Utils.DownloadFile, and AttachmentURL is set only if that call returns true. GetAttachmentURL is not defined in this class. The other connectors now pass their download error with ref, which suggests DownloadFile takes the message by ref, so the out here probably no longer compiles. I'll switch it to ref errorMsg. I'll also add a private GetAttachmentURL here with the same body as the one in the other connector, rather than one shared static helper in Utils. The check reads this class's validExtensions, which probably differs by connector, so it belongs with the instance. I still need to confirm that validExtensions exists here and that System.Linq is imported, since Contains on the split array needs it.

For edge cases, a null media or media.image gives an empty src. The extension is compared after trimming the dot and lowercasing it, so "JPG" matches. An extension that is not allowed gives an empty path and file name. My reading is that DownloadFile then fails and AttachmentURL stays empty, as the existing comment describes, but I should confirm that empty inputs make it return false. Tests should cover a valid image, an uppercase extension, a disallowed type and missing media.